FormFolder still declares its permission-root properties against the old file-permissions node interface. The permission contract is being consolidated into a single permissions interface. FormFolder has to implement that interface, or it will stop compiling and will no longer be treated as a permission-bearing object.

FormFolder exposes PermissionRootRecordId, PermissionRootTableId and PermissionsDisconnected. All three say they implement GartaNia.Fundamentals.Interfaces.INodeWithFilePermissions. Elsewhere the same three members on a node class are moving to IObjectWithPermissions. The file model is also dropping its old Implements links to IObjectWithPermissions members such as RefNodeId, ObjectId, Created_LocalTime and IsGeneralArchive. So IObjectWithPermissions is probably being reshaped to carry the permission-root trio, and INodeWithFilePermissions is probably going away. I repoint each Implements clause to the same member names on IObjectWithPermissions and leave the property types, names and auto-property storage untouched.

The class-level Implements list of FormFolder still needs a look. It must name IObjectWithPermissions rather than the old interface, or the member clauses will not compile. If the reshaped interface declares any further members, FormFolder needs them too. A test should check that FormFolder can be cast to IObjectWithPermissions. It should also confirm that values set through the interface read back unchanged on the class, including through XML serialization.